The debug account (superadmin / superadmin123) ships in no database, and only the order-placing test fixture adds its setting, then removes it afterwards. The new admin tests for the SQL console, debug-mode login and demo-mode saves need it regardless of which tests run. It should be present for any test that needs it.

Today PlacedOrder checks [Settings].[Settings] for a DebugAccount row. If the row is missing, it inserts one ("superadmin:" plus Hash of "superadmin123") and deletes it again in Dispose, tracking this with addedDebugAccount. That ties the account to one fixture. The admin core tests log in with superadmin123 directly, so they fail unless PlacedOrder happens to be alive. Cleanup also causes trouble: one fixture's Dispose could delete the row while another test still depends on it.

I am moving the check-and-insert into the shared Db module as a sub that any test can call. It inserts only when no DebugAccount row exists and never removes it, so an existing value is left alone and repeated calls add no duplicates. The value becomes a fixed literal paired with superadmin123 rather than a call to Hash. PlacedOrder then calls it and drops its flag and cleanup. A test should check that DebugAccountLogsInInDebugMode succeeds when run on its own, and that calling the sub twice still leaves exactly one row.